Carriages 2 and 3 collide in the wrong orientation. Their meshes get the 120° and 240° turn about Z to match their rails, but the base orientation that carriage 1 gets is lost for them. All three carriages should carry the base orientation, with 2 and 3 also turned onto their rails, so collision checks match the machine.

Today each carriage matrix gets the current carriage point as its translation and is then multiplied by tmatl. Carriage 1 uses that product as is. For carriages 2 and 3, SetRotationDeg(Axis.Z, …) is called on the product afterwards. That call probably overwrites the rotation block rather than composing with it. If so, whatever orientation tmatl and the carriage matrix supplied is thrown away, and only a bare Z turn is left. The comment even describes the turn as applied to the product, which hides this.

The fix is to build a separate rotation matrix, set its Z rotation to 120° or 240°, and put it in front of the product so the base orientation is kept. I reuse one matrix for both carriages. That relies on SetRotationDeg replacing its rotation rather than adding to it, which I should confirm. Multiplying in front also turns the translation about the origin, so linAxisCurrent[1] and [2] need to be in the unturned frame; that still needs a look. A test should compare carriage 2's pose with carriage 1's pose turned 120° under a non-identity tmatl, and carriage 3's with a 240° turn. I also update the comment.